The till test fixture seeds a gift card item with a hard-coded lookup code and price that can drift from what the device profile and RMS database hold. Gift card activation at tender should be tested against the real configured gift card item, so that the activation amount reflects that item's actual price.

The shared setup seeds the RMS store with a fixed set of items, including a gift card with the lookup code "GCACT" and a price of 25. That entry duplicates knowledge held elsewhere. The device settings name the activate lookup code through GiftCardActivateLookupCode, and the RMS product table holds the item itself. If either source changes, the fixture silently disagrees with it. Only the test that exercises gift cards needs the item, so seeding it for every test is also unnecessary.

I'll drop the hard-coded gift card from the common setup. The tender test will instead load the RMSProduct by the configured business key and add a matching RmsPos.Item using its LocalId, lookup code, description and price. The test then rings the item, answers the GiftForm with a card number and presses TenderHook. It should check that the result is true, that exactly one gift card transaction exists, that its action is Activate, and that its amount equals the rung price. Other tests that may rely on "GCACT" still need a look.